After a challenge exchange in CheckAB gets back anything other than the 1,1,1,1 acknowledgement, the client still treats the earlier pair as accepted. The service has dropped that pair too, so later calls skip a needed challenge. A rejected reply should leave no pair accepted on the client side.

Today CheckAB starts a challenge when no pair has been accepted yet or when A or B differ from the accepted one. Only an exact 4-byte 1,1,1,1 reply records the pair, but a non-acknowledging reply leaves m_ABSent as it was. If an earlier pair had been accepted, the flag probably stays true, and a later call with that old pair skips the exchange. The service has actually discarded it, so the client's state no longer matches. I clear m_ABSent right before the response check so that only the acknowledgement branch can set it again. The method still returns true in the non-ack case.

I don't add a separate invalidation path. One reset at the verification point covers every reply shape. The zero-length and exception paths probably return before this point, and whether they should also clear the flag still needs a look. The summary comment has to be updated to match. A test should accept a pair, send a different pair that gets a non-ack reply, then call again with the original pair and expect a fresh challenge.